The `InitWith` overrides on our medical objects, such as `Accountancy`, `AccountancyHp`, `Ged` and `WithoutNgapTreatmentCareInfo`, each return a flag saying whether copying from `_rhs` changed anything. The local variable that collects this result has a different opaque name in each file: `b`, `r`, or `lNewOne`. `lNewOne` is actively misleading, because it suggests a newly created object. That makes these long methods harder to read and review. I want every override to use one clear name that says the value means "something changed". Behaviour must stay exactly the same.

`Accountancy.InitWith` starts from the result of `base.InitWith` and copies each differing field from `_rhs`. It keeps a running boolean and returns it at the end. The nuances live in how that boolean is set. The id, the user stamp and the date set it to true. Timestamp changes only OR in `_includeTimeStampChanges`. A `Guid.Empty` user stamp on the source is never copied. Dates are compared with milliseconds stripped. When `_includeNavigationProperties` is set, the result is forced to true and the collections are replaced by reference. The variable carrying all of this is called `b`, which tells a reader nothing about what the method returns.

The problem is only about naming. With a single letter, a reader has to scroll to `return b;` and then back to the signature to work out that it is the "did anything change" flag. The sibling files make it worse: `Ged` uses `r`, and `WithoutNgapTreatmentCareInfo` uses `lNewOne`. Someone moving between these classes meets three different names for the same concept, and one of them hints at object creation rather than modification.

I am renaming the accumulator to `changed` and leaving the control flow alone. The repeated "if different, assign, flag" pattern invites a helper, but I am not introducing one. A generic helper would not capture the special cases: the timestamp branches that OR in a parameter, the user stamp that ignores `Guid.Empty`, and the millisecond-stripped date comparison. Folding them in would risk subtle behaviour drift in code that decides what counts as a modification. A pure rename can be checked line by line and carries essentially no risk.

The main edge case is completeness. Every assignment must be renamed, including the `|=` lines in both timestamp branches, the forced `true` in the navigation block and the final `return`. A missed occurrence would simply fail to compile, so the compiler catches that. I should still check that no class declares a member called `changed` that the local would shadow. That is probably not the case, but it needs a look in each class before I rename. Apart from the rename, nothing in these methods should differ.

The same rename applies to the other `InitWith` overrides: `AccountancyHp` from `b`, `Ged` from `r`, and `WithoutNgapTreatmentCareInfo` from `lNewOne`. In `WithoutNgapTreatmentCareInfo`, I keep that file's local-prefix convention and its `Boolean` type, so it becomes `lChanged`. The remaining entity classes probably use the same generated pattern, and I will sweep them in the same pass so the naming ends up uniform.

Since no behaviour changes, a test should pin down what `InitWith` already does, so that the rename is demonstrably neutral. Copying from an identical instance with navigation off should return false. Changing a plain field such as `Initials` should return true and copy the value. A differing `AccountancyTs` should be copied but reported only when `_includeTimeStampChanges` is true. A `Guid.Empty` `AccountancyUs` on the source should leave the local stamp untouched. Dates that differ only in milliseconds should be neither copied nor reported. Passing `_includeNavigationProperties` should always return true.